The shared HTTP base class that the cloud-storage providers build on exposes its request plumbing under short, meaningless member names. These cover setting the content type, extra headers, authorization and the redirect mode, sending a request, finishing a request, handling an error and raising status events. Providers also disagree on naming: Box and OneDrive call the authorization override one thing, Dropbox another. The provider code is hard to read, review or extend. The base members and the event-sink callbacks should have descriptive names used the same way in every provider, with no change in behaviour.

In the Dropbox provider, every call into the base class reads like noise. `pw` sets the content type and `xM` reads it back. `pf` and `xS` write and read the extra header block. `lh` and `wS` are the authorization setter and getter. `kj` and `Jo` read and set the redirect mode, `T` sends a request with a byte body and `wa` finishes a request. The chunk-upload hook is `jN`, the error handler is `lN` and the status event is `Yc`. The event sink is reached through `b` and `M`. The Box and OneDrive providers already use words like `SetAccessToken` and `ResetRequestState` for the same members. The base class is being given one descriptive vocabulary, so every provider has to move to it in the same step or the overrides stop compiling.

I'm keeping this a pure rename. It would be tempting to also tidy the save-and-restore patterns, such as the Range header in the resumable download or the content-type and redirect juggling in `Upload`. Mixing that in would make the change impossible to review as behaviour-neutral. So each call keeps its arguments, order and position inside the try/finally blocks. Only the identifier changes. The names follow the ones the other providers now use. Authorization becomes `SetAuthorization` and `GetAuthorization`, the post-request hook becomes `FinishRequest`, and the header and content-type accessors become `GetOtherHeaders`, `SetOtherHeaders`, `GetContentType` and `SetContentType`. The redirect mode becomes `GetFollowRedirects` and `SetFollowRedirects`, sending becomes `SendRequest`, the chunk hook becomes `UploadChunk`, the error hook becomes `HandleError` and the status event becomes `NotifyStatus`.

There are traps where the old names were overloaded. `s` is used three ways here. `s(data, 0, length)` sets the post data range, while `s(method, expectResponse)` and `s(url, 2, "", false)` are different operations. Only the data-range overload becomes `SetPostDataRange`; the others stay `s`. Likewise `vA` becomes `SetUrl`, but `X`, `Ag`, `xW`, `xy` and `xv` are left alone for now. In `SendRequest`, the `base.` qualifiers on the authorization calls must stay `base.`. This class overrides both accessors to keep its own copy, and the suppression logic needs the base value, not the local one. `override` only compiles if the base declares the new name as virtual with the same signature, so the compiler is my check there.

Outside this file, the base class needs the renamed virtuals and callers. The event sink's type needs `NotifyStatus`, `ForwardEntryEvent` and `ForwardFolderEvent`. Box and OneDrive switch from `SetAccessToken` to `SetAuthorization` and from `ResetRequestState` to `FinishRequest`. The storage provider that overrides `ReadProperty` and calls `ku()` moves to `HandleProperty` and `GetRequestHeaders`. Anything else that overrides these members, or implements the sink, probably needs the same treatment. I'll search the whole project before building. A couple of comments here still mention "the Jo setting" and "sent through jN". They are harmless, but they probably deserve a later wording pass.

The visible behaviour that must not move is mostly the restore logic. After an upload, the previous content type, extra headers and redirect mode must be back in place. After a resumed download, the caller's headers must come back without the Range line. When authorization or content type is suppressed for a request, the saved value is restored afterwards, but only if it was non-empty. `FinishRequest` must still clear the three suppression flags before delegating to the base.

A test should cover four things. First, an upload leaves the content type at application/json with the original headers. Second, a ranged download leaves the header string identical to before. Third, setting authorization on the Dropbox object round-trips through `GetAuthorization`. Fourth, status, entry and folder events still reach a registered sink with their arguments unchanged. Beyond that, a clean build across all providers is the main signal that nothing was missed.